The console panel dump in Program lists each active panel and its visible text, but it says nothing about which buttons can be clicked. It also prints the UI camera as if it were a panel. With chapter select now offering separate chapter and boss entries, the dump should show each panel's active buttons and leave out the camera.

Right now the dump walks every child of UIStart.instance.transform and skips the inactive ones. For each remaining child it prints the name in brackets, then every non-empty active Text. The UICamera is one of those children. When it is active, it shows up as a bogus panel entry with no useful content. I'll skip it by comparing the child transform against UIStart.instance.UICamera.transform, which is more reliable than matching on its name. Buttons never appear in the dump today. Some buttons probably have no label text, and the dump is the tool for working out what to click, so that is a real gap.

After the text lines, I'll collect the active Buttons with GetComponentsInChildren<Button>(false) and print their names on one line, separated by spaces. If a panel has no buttons, no line is printed. This relies on Select, so the file needs System.Linq. I should check whether it already has it.